The wage report's 小计 (subtotal) column in frmyw_yg_report_yggz currently adds every wage item to each employee's subtotal. That includes record-only items whose Procmode is 0, so subtotals come out too high. Those items should still show in the grid but contribute nothing to the subtotal.

Right now the loop over SysVal_GzjsItem adds each item's cell value to R.Cells("小计"). It does this regardless of the item's Procmode, and then adds 计件工资. The comment explains that this sum runs before the Procmode -1 columns are negated further down, so those items are added as stored. Items with Procmode 0 are meant only to be recorded, yet they still get added to the subtotal, which inflates it.

The least invasive fix is to weight each term by Math.Abs(Procmode). For Procmode 1 and -1 the weight is 1, so existing subtotals stay as they are. For Procmode 0 the weight is 0, so the item drops out. I could instead add an If around the addition, or move the sign handling here. Moving the sign handling would change every subtotal, as the comment warns. The Abs weighting assumes Procmode is only ever -1, 0 or 1, and that is probably worth confirming. The later negation loop is left alone. A test should pin a report row that has a Procmode-0 item with a nonzero value and check that its 小计 excludes that value, while ±1 items and 计件工资 are still counted.